The Monitor 7.11 sizing test that checks notification tables grow with policies compares two separately built sample calculators. The comparison should vary only the policy count on one configuration, so that a pass or failure reflects policies alone.

The test Monitor711FileSizesEveryTableAndNotificationsGrowWithPolicies calls FirstSampleRow twice, once with 50 and once with 0, and runs MonitorCalculate(false) on each result. It then asserts that each of the three Notification tables has more baselineRecords in the first run. Because the two calculators come from separate FirstSampleRow calls, nothing in the test itself shows that policies are the only input that differs. Whatever else FirstSampleRow sets up could also vary and move the record counts, which would make the assertion less meaningful.

I will build the calculator once into a local, take the first results, then set its Policies property to 0 and call MonitorCalculate(false) again. This reuses one configuration, which is cleaner than trusting two builder calls to agree. It does rely on MonitorCalculate recomputing from current properties rather than caching, which probably holds but is worth a look. The assertions stay as they are: every table has the five period keys and a positive Baseline, there are exactly three Notification tables, and each grows with policies.